In the registration tests, the verification code is pulled out of the last SMS the server sent using the same inline regular-expression match, and that match is copied into more than one test. If the SMS format changes, every copy has to be found and fixed. The tests should get the code from one place and read more clearly.

At least two tests now read the code out of `Store.Sms.Last()` with `Regex.Match(..., "[0-9]{4}$").Value`. The registration flow test sets it straight into the `edCode` entry. The parameterised test stores it in `code` and then picks it or "0000" depending on `rightCode`. The logic is the same in both places. I want one small helper on the test class that returns the code from the most recent SMS, and both places should call it. I'll add a short comment saying it reads the last message. Each call should read `Store.Sms` fresh at the moment it runs, not cache a value, because a new SMS is sent inside each test.

Behaviour must stay exactly the same. The pattern still matches the last four digits at the end of the message. If nothing matches, the result is still an empty string, so the `edCode` entry gets the same value as before. The existing assertions do not change, and those tests already cover this. Any other place that parses SMS codes in this way probably needs a look too.